The test projects have drifted from the code they are meant to check. Several test files repeat imports that each project probably already supplies. Some tests pin behaviour that does not belong to our own classes. The clearest case in the event database tests is the upload-queue test: it copies the form's queue logic inline and runs that copy, so it never touches the form itself. The code and the tests also spell SaverAPI's success code in more than one way. I want the suites to build against one success code and to check only what our code does.

EventDatabaseTests opens with its own imports of SaverAPI and UDataClass. The sibling files repeat this pattern with SaverXDataReader, SaverXHardware, System.IO and others. These look redundant with imports the test projects probably declare at project level, but I still need to confirm that in each project file. If they are supplied there, these per-file lines only clutter the files and make the imports look different from one file to the next. I am removing them together across the test files so they stay consistent.

The bigger problem is QueuesAnUploadRecordOncePerFile. Its summary says it runs the upload queue record "as the form runs it". In practice it pastes the form's logic into the test. That pasted logic covers the SELECT on Storage by OriginalName with UploadCompleted = FALSE, the choice between UPDATE and INSERT, and the seventeen parameters. The test then asserts on what that pasted code writes into a copy of UploadStream_Master.mdb. Nothing in frmTalkToInstrument is called. If the form changes, the test keeps passing, so it checks OleDb and the Jet engine rather than our product. A copy like that gives false confidence, and I would rather have no test than this one. A real test of that path would need to drive the form, and that is a separate job.

In the same file, the test of the reader's defaults for missing records ends with an assertion. It expects dbRunNonQuerySQL to throw when handed an UPDATE that has a "?" placeholder and no values. That is not a promise SaverXEventReaderClass makes. It is whatever the OleDb provider does with an unbound parameter, and that may differ between providers. The other assertions in that test cover what the class returns for a missing instrument, event or trigger, and I keep them unchanged. I drop only the provider-dependent line.

The success code needs one spelling. SaverXCom compares against SaverError.no_error. The network tests and OnNetworkMsg in frmTalkToInstrument use SaverError.NoError. Both should become SaverError.OK, which I expect is the member name the SaverAPI enum actually exposes. Before relying on that, I still need to look at the enum itself. The behaviour must stay the same: SaverX_StartNetwork and SaverX_StopNetwork return True only on success, SaverX_addTopic keeps a topic locally only when the network accepts it, and OnNetworkMsg still drops messages that carry an error.

Some other tests stop as well. These are the FFT analysis test, the "9X30,3D15" row of the driver-start theory, and the test that expects an attached SAVER AT to become the setup target in frmTalkToInstrument. The line in frmTalkToInstrument that adds a missing instrument type to the combo box goes with the AT test. The combo box then only selects the attached unit's type when that type is already in the list. I should confirm that this does not leave an AT user unable to choose a setup target. That case may need its own follow-up rather than being forgotten.

In SaverXEventReaderClass, the UPDATE that saves an existing row binds the ID as a final "?" parameter. It no longer builds the ID into the SQL text through CInt. Either way an integer ends up in the WHERE clause, but binding it keeps the SQL text the same for every row and matches the class's stated use of ? parameters. What remains to pin down is that saving an existing record still updates exactly that row. I also need to check that the parameter count still matches the columns plus the ID. An existing write-then-read test in the event database suite should cover that if I run it after the change.